A feature scene layer gives add-in code no public way to tell whether it draws points or 3D objects, or whether its scene service has a feature service behind it that can be queried and edited. Both facts should be readable on the layer, so code can choose what to offer before working with it.

Today FeatureSceneLayer is a sealed Layer with only an internal constructor. It adds nothing beyond what Layer has, so a caller cannot learn the layer's feature kind or whether it is backed by a feature service. The layer property set passed to Initialize probably already carries both values as LayerProperty.SceneServiceLayerProperty_Type and LayerProperty.SceneServiceLayerProperty_HasAssociatedFeatureService. I will override Initialize, call the base first, and read the two values with TrySetProperty into private fields, passing false for the last argument. Two read-only getters expose them as FeatureSceneLayerType and HasAssociatedFeatureService. Caching the values at Initialize time keeps the getters cheap and safe to call from any thread, rather than querying the engine on each read.

One edge case is a layer whose property set lacks a value. The field then keeps its default, which is false for the flag and the first member of the enum. I should confirm that this default is a sensible "unknown" value. I also need to check whether these properties can change after load. If they can, the change event path has to update the fields too. A test should load a point scene layer and a 3D object scene layer, with and without a feature service behind them, and check both getters on each.